Across the test suites, every check that a library member fails correctly is written out by hand. Each one first reads Errors.LastErrorReason to clear it, then asserts that the call returns False, then compares the reason text. Some tests wrap several of these in tuple lists or lambda loops. The result is noisy and inconsistent, and it is easy to forget the drain step. I want one uniform, readable way to state "this call fails with this reason", the way a Small Basic program sees failure. It should be used throughout the graphic-object, image, sound, store and text tests.

Today a failure check takes three steps. The test reads Errors.LastErrorReason into a throwaway "drain" variable to reset it, then runs Assert.False on the member's result, then runs Assert.Equal on the recorded reason. In GraphicObjectTests, WrongNamesAndKindsAreReported builds a List of Tuple(Of Func(Of Primitive), String) and loops over it. The SetImage-on-text check in the same file spells the three steps out inline. ImageTests, SoundTests and StoreAndErrorTests repeat the same shape. The loops are the code already asking for a shared routine, because each iteration has exactly that body.

I'll put the routine in a small public module in the test project, so every test class can call AssertFails(reason, member) without qualification. The member is passed as a Func(Of Primitive). Deferring the call matters, because the drain has to happen before the member runs, or a stale reason from an earlier call could make the test pass falsely. That is why a lambda is better than passing an already-computed Primitive. Keeping the same three steps inside the routine means the semantics of the tests don't change. Only how they read changes.

There are edge cases. In TextAndMathTests the RegexMatches check comes after RegexCheckValidity, which records nothing. The later check on LastErrorObject still reads the error state the failing call left behind, so it stays valid after the helper. The explicit drain earlier in that test stays, because the validity check depends on it. Tests that assert a False result with no recorded reason, such as RegexGroups finding no match, don't fit the helper and stay as they are.

Every converted case should keep its exact expected reason string: ObjectExistsAlready, ObjectTypeInvalid, ObjectNotFound, ImageNotFound, ResourceNotFound, ParameterInvalid and FontNotFound. The test list itself shouldn't change, since this is only a restructuring. Dropping the loops does make a failure point at the exact line that broke, instead of at a shared loop body.